The e-toll balance card misbehaves after the first auto-refresh. The timer's refresh runs on a thread-pool thread instead of the UI thread. Information cards ("no data" and similar) pile up on top of each other and stay on screen even after real balances arrive. Once the card has fallen into the "enabled but no data" state, it never comes back to enabled with working controls when data reappears. A refresh should always leave exactly one correct view: either a single information card or the balance list, with status and controls matching.

ElapsedEvent fires on a thread-pool thread, and the doc comment already says so, yet it calls RunBackgroundWorker directly. RunBackgroundWorker checks whether the previous load is still busy and starts a new one. That busy check and the start then run off the UI thread, which is a cross-thread risk for a WinForms control. I'll marshal the call with BeginInvoke and a MethodInvoker. BeginInvoke rather than Invoke means the timer thread doesn't block on the UI. I'll update the comment to say the start is passed to the UI thread.

The information-card path clears flpETollBalanceCardsList and then adds a new ETollBalanceInformationStateCard to this.Controls, not to the list panel. So clearing the list never removes an earlier information card, and each "no data" refresh stacks another one. The list-update path never removes them either, so they stay on top once balances return. I'll add a helper that removes and disposes every ETollBalanceInformationStateCard in this.Controls. It has to snapshot with ToList before removing, because it changes the collection while walking it. I'll call it in both invokers before building the new view.

In the result handling, the empty case sets EnabledButNoData and disables controls, but no branch ever restores Enabled. I'll add an else that sets Status to Enabled and calls EnableControls(true) before UpdateETollBalanceList. Probably worth checking whether anything reacting to Status depends on the order relative to EnableControls.

Tests should pin down these points. Two consecutive empty refreshes leave exactly one information card. An empty refresh followed by one with data leaves none, with Status Enabled and controls on. Timer ticks never touch controls off the UI thread.